On Map 3D the SC manager is supposed to load its Map part (SCManager.Map.&lt;version&gt;.dll) by itself, but the Map test still loads that DLL straight into the host, so the automatic loading is never tested. On a case-sensitive file system the lookup likely misses the DLL altogether. The Map features should work when only the main CAD DLL is loaded.

Today the Map test passes SCManager.Map.24.dll to HostRun.Acad directly, so it proves ListBlocks works but skips the startup path that should find and load the Map DLL. That path builds the file name by upper-casing the PRG directory, replacing "PRG" with "BIN" and appending an upper-case ".DLL". On a file system where '\\' is not the separator, that all-caps path probably matches nothing. So first I make the lookup case-insensitive there: if the separator is not '\\' and the program directory exists, I search the files in its subfolders for one whose upper-cased path equals the built one. If nothing matches, I keep the original path. Windows keeps the plain File.Exists check.

The test then loads only SCManager.CAD.dll. Touching SCTestData.DataDir first probably makes sure the settings store is set up. It sets the CAD PLATFORMNAME user setting to "AutoCAD Map 3D" and clears it again in a finally block so other tests do not inherit it. The assertions stay the same: two B1 block references and the total count line. Those can only pass if the Map part really got loaded.